The race tests cover finishing in the top three, but nothing checks what happens when the player finishes outside it. That outcome should be a loss: the result screen shows a failure and offers no next level, the level stays locked, and stamina is deducted. It needs test coverage.

The race test class already drives a race through a Play harness and checks the result-screen buttons. No case reaches a rank worse than third. I can force that by holding the brake on the Right control for 60 frames, then waiting until the result screen's exit button appears. At that point I assert that Scene's m_nRank is 4. The rank label should end with "(未进前三失败)" and the win sprite should be "battle_fail". The next button must be hidden.

I also want to pin down the side effects, not just the UI. The level item at index 1 should stay at m_nState 2. I read that as probably meaning locked or not yet cleared; I still need to confirm against the level-state code. The player's m_nPhysical should drop by exactly PHYSICL_REDUCE from PHYSICL_MAX. Braking for a fixed number of frames depends on the AI riders passing the player, so rank 4 rather than some lower rank is worth re-running a few times to make sure it is stable.